When only the Xbox console endpoint of a HaloX product connects, the product never becomes available. Other endpoints' connection changes go through the generic handling, but the console endpoint's do not. The console product alone should count as connected and usable.

Right now the wiring method gives every endpoint except HaloXTX_XBOX_ApplicationEndpoint the generic handlers, assigned with =. The console endpoint gets only XboxApplicationEndpoint_ConnectionStateChanged, attached with -= then +=. That handler logs the change and treats a move from disconnected to connected as the console product appearing: it clears pending workflows and stops discovery. It never calls OnEndpointConnectionStateChanged, so the generic availability logic never sees the console endpoint. With the console as the only connected endpoint, the product stays unavailable.

The simplest fix is to call OnEndpointConnectionStateChanged first inside the console handler. I'd rather not also subscribe the generic handler on the console endpoint. That would mean a second delegate, and a second place that could get wired twice. Calling it first lets the generic state update before the console-specific step runs. I'll update the wiring comment to say so. The base handler is virtual, so overrides still run. I still need to check what OnEndpointConnectionStateChanged does with this endpoint type. A test should check that a product with only the console endpoint connected reports as available. It should also check that calling the wiring method twice still gives one callback per state change.